The HTML helper class misbehaves on ordinary input. If an element name or attribute name appears in the page only as text, the tag-name and attribute lookups throw instead of reporting no match. Replacing or appending with null content empties the element instead of leaving the page alone. The URL collectors also report the value of the `controls` attribute on video and audio elements as if it were a URL. Missing elements should give null (for name lists) or an empty string (for attribute values). Null content should leave the markup unchanged. Only real src and href values should come back as URLs.

Several lookups here start by checking whether the raw string contains the name and then assume an element exists. `GetChildrenTagNameBySelf` and its sibling do `SelectSingleNode("//" + parentTagName)` and call `DescendantsAndSelf()` on the result without checking it. A page like `<p>section is a word</p>` passes the string check, the XPath finds nothing, and the call throws. The three attribute readers have the same pattern. `GetAttributeValue`, the attribute-equals-1 lookup and the variant taking a tag name or id all end with `node.GetAttributeValue(Name, string.Empty)`. Their doc comments even admit that a miss throws. The string-contains check is only a coarse filter and was never a guarantee that an element exists.

I could make that pre-check stricter, for example by parsing first and then checking. But the XPath result already tells me what I need. The smallest honest fix is to treat a null node as "not found". For the name lists I use `?.` on the `SelectSingleNode` result and map a null array to a null result. That matches what the doc comment already promises for the "not in the string" case. For the attribute readers, `node?.GetAttributeValue(...) ?? string.Empty` gives the same empty string that a node without the attribute already gives. I keep the existing return types and default values, so callers that already handle null or an empty string need nothing new.

`ChangeContent` and `AppendContent` return `htmlNode.OuterHtml` when they do work, and `string.Empty` when Content is null. The doc comment presents the empty string as if it left things alone, but the callers probably splice the returned string back into the document. If so, the empty string deletes the element. The caller-facing rule should be that null content is a no-op. So both fallbacks return the untouched `OuterHtml`, and I update the summary to say the markup comes back unchanged. I still want to check the `...ById` callers to confirm how they use the return value.

In the two URL collectors, the attribute filter accepts `src`, `href` and `controls`. `controls` is a boolean flag on media elements. Its value is empty or the word "controls", never a location, so it has no place in a URL list. Its value may be reported as a URL, and on a `<video controls src=...>` it could even come first for a single-URL lookup. I drop it from both filters and update the `GetAllUrls` summary to list only src and href. I leave the selection of candidate elements alone.

For edge cases, an empty string and a missing attribute now look the same to `GetAttributeValue` callers. That is already true today for nodes that exist but lack the attribute, so nothing new is lost. `GetChildrenTagNameBySelf` still returns the whole document's names when no parent is given. That branch does not change.

Tests should use a document where "section", "input" and "data-x" occur only inside a paragraph's text. On it, both child-name methods should return null, and the three attribute readers (including the htmlContent overload and `GetUnknownAttributeValue`) should return "". Replace-by-id and append-by-id with null should leave `HtmlString` equal to a freshly parsed copy. A video with a bare `controls` attribute and an audio with `controls="controls"` should give exactly the two src values from `GetAllUrls`, only the video's src when filtered to video, and the video's src from `GetSingleUrl`.